Each call to save stats starts its own thread, and two saves that overlap can write the save file at the same moment, which can leave it corrupted or mixed. Saves should run one after another so the file on disk is always one whole save.

Right now SaveAllData wraps SaveAllDataThread in a ThreadStart and starts a fresh Thread every call. Nothing orders those threads, so finishing a level just after another save began can put two writers on the same file. The doc comment on SaveAllData already admits this. Serializing inside SaveAllDataThread would mean touching its body. Making the caller wait on the thread would block the game. The simplest fix is a private static readonly lock object, with the thread entry taking that lock before calling SaveAllDataThread. The lock is static and not per instance, so a second Stats pointed at the same path also waits. Ordering between saves that are waiting is not guaranteed, but each one serializes current state, so probably the last to run still writes recent data.

The doc comment needs rewording to say saves now wait on each other. For tests, a separate Stats should load the file under the same lock, so it never reads a half-written save. It should keep polling until a finished level's score shows up. That score's total, chest flag and time should match what the game reported.